The bolt-row spacing and governing-row code is hard to read and review. Its row result type, the row-geometry type and the row-position enum carry long strings of capital letters as names, so nobody can tell what a list of rows holds or what kind of row a position value means. I want these types, and the per-row geometry member, to have plain descriptive names in every file that uses them. The calculation results must stay exactly the same. This is a readability change only, so that the Eurocode bolt-row checks can be understood and maintained.

BoltRowSpacing builds one result object per row. The loop runs pitches.Count + 1 times. For each row it fills in two geometry records: one from CalcRowBounds and one from CalcEdgeBounds. It then writes the same values into both: the remaining distance p2 minus the web weld width minus p1 minus e3/2, the IsCloserToStart flag, and the end distance. The first row takes p1 and the last takes lastEdge. MarkGoverningRows then sets the position kind on each row. Rows still at None become end or inner rows. The rows at the cyput, cmin, c3put and c3min indices become adjacent to a stiffener, and an end index gets the end-row variant. The first row, unless it is an end row adjacent to a stiffener, and the Limited inner rows get their flag set. The logic is easy to follow. The names are not: the list element type, the geometry member and the enum are all unreadable strings.

The cause is naming alone. I want three names. The per-row result type becomes BoltRowCheck. The geometry type returned by CalcRowBounds and CalcEdgeBounds becomes RowGeometry. The kind enum becomes RowPosition, with members None, Auto, EndRow, InnerRow, Limited, RowAdjacentToStiffener and EndRowAdjacentToStiffener. The member that holds the CalcRowBounds output is of type RowGeometry, so I name the member RowGeometry as well. C# allows a member to share its type's name, and within this method the member access and the type name do not clash. I am renaming whole types rather than adding wrapper aliases or comments. A using-alias would leave the bad names in every signature and switch in the other files, such as GetEffectiveM, GetGroupCircularLength, CalcRowsEffectiveLengths and IndividualNonCircularLength.

I am keeping the scope narrow. The other member of the row result, which holds the CalcEdgeBounds output, stays as it is. So do the inner fields of the geometry type: the kind field, the end-distance field, the row flag and the length fields. Renaming them touches many more formulas. I would rather do that as a separate step than mix it into this change. In the same sweep, the effective-length data type used by SmallerLength and FirstLength becomes EffectiveLengthSet.

There are edge cases in how these types are used. CalcRowBounds and CalcEdgeBounds build the geometry with default(...). That suggests RowGeometry is probably a struct. If so, an assignment like result.RowGeometry.ResultByE3 compiles only while RowGeometry is a field. I must not turn it into a property during the rename. Likewise, MarkGoverningRows mutates rowDataList[i] through a nested member. That only compiles if BoltRowCheck is a class, so I keep its kind unchanged. The enum values must keep their underlying numbers. Anything that stores or compares them numerically should see no change, though that still needs a check across the project.

Everything that names the old types has to move together. That includes the private methods here, the bounds helpers, the effective-length methods, and any serialization, reflection or UI binding that might refer to the type names as strings. I still need to search for those. If any persisted data or attribute depends on the old names, it would break quietly rather than at compile time.

A test should pin down behaviour, not names. Take a fixed CalcData with several rows and a stiffener. Record the RemainingDistance, IsCloserToStart, the end distance of the first and last rows, and the RowPosition and flag for each row after MarkGoverningRows. Then assert those values are unchanged. The single-row case matters too. There the last-row branch overwrites the first-row distance with lastEdge, and the test should confirm that still happens. The effective lengths returned for each position kind should also stay the same.